The table loaders for jap.tbl and eng.tbl open their files but only close them if every line parses. If a malformed line throws, the file handle stays open and can stay locked. Both readers should always release their files, even when parsing fails.

LoadJtable creates a StreamReader on "jap.tbl", reads each line, splits it on '=', and stores found[1].Trim() in jtabchr under the HexToDec of found[0]. It then calls sr.Close(). The English loader does the same with sr2 on "eng.tbl" into etabchr, after first filling etabchr with bracketed hex placeholders. The trouble is that the Close calls run only on the success path. A line with no '=' makes found[1] throw an index exception, and HexToDec may throw on bad hex. In either case the reader is never closed until the finalizer runs, so the file can stay locked for a later retry or for an editor.

I plan to wrap each reader in a using block and drop the explicit Close. I prefer this to try/finally because it is shorter, idiomatic, and disposes on every path. Parsing behaviour does not change, and the placeholder loop stays where it is. A useful test loads a table with a malformed line, expects the exception, and then checks that the file can be opened for writing afterwards.